Point-in-polygon and scanline results are wrong for some polygons. When a ring is closed by repeating its first point at the end, that closing point is only dropped if it also equals its neighbour. And when an edge is horizontal, the longitude worked out for a given latitude comes out NaN or infinite and still reaches the Min/Max bounds. Closed rings and flat edges should give correct, finite crossings, because callers feed ordinary closed polygons.

The cleanup loop removes the last point only when it equals polygon[Count - 2]. A ring stored closed, with the last point equal to polygon[0], keeps that duplicate, so every edge pass sees a zero-length closing edge. I will also drop the last point when it matches the first, and keep looping while either condition holds. The Count < 3 guard stays first, so a degenerate ring still returns false. Using RemoveAt(Count - 1) instead of Remove(Last()) matters: Remove deletes the first equal element, and for a closed ring that is index 0, not the tail. The loop still changes the caller's list, as the comment says.

In calcPointInLineWithY, dp = p1.Lat - p2.Lat is zero for a horizontal edge, and the division gives NaN or infinity. The range test compares result against the endpoint longitudes, NaN passes both comparisons, and so it is returned. I will return null when dp == 0; the neighbouring edges already cover those endpoints. I will also do the range check on y against the endpoint latitudes rather than on result against the longitudes. The old test would accept a crossing outside the edge's latitude span whenever the edge was vertical, since result then equals both endpoint longitudes. The check stays inclusive, so endpoints still count. Tests should cover a closed ring, a horizontal edge, and a y outside an edge's latitude span.